The fingerprint wrapper methods in the patrol device SDK store each native call's result in a local `ret` and then return it on a separate line. That is needless noise. Return the native result directly, so these wrappers read like the other cleaned-up SDK classes, with no change in behaviour.

The two fingerprint methods each call into `fingerSDK`, one to `GetFingerprintStatus` and one to `GetFingerprintPattern`. Each stores the boolean in `ret` and returns it, and `GetFingerData` also has a stray blank line before its closing brace. The other SDK wrappers are being tidied in the same way: file info and read calls pass their `out` parameters straight through, and the device ID is returned directly. So I want these methods to match. Returning the call's result directly keeps the same `out` semantics. `fingerData` is still assigned by the inner call, and `fingerOut` is still filled and ignored.

I am leaving `fingerOut` and `fingerLen` in place. Removing them would only move the noise, because the native signature needs them. The outer branch that returns false is untouched. No test should see a difference, since the returned value and the out data are the same as before.